The rune stone popup, like several other popups, stops the tutorial guide by passing a bare number (501) to SetStopStep. Nobody can tell which tutorial step that number stands for without hunting through the guide's code, and it is easy to get wrong. The slot-filling loop in the same popup is also hard to follow, because its counters are called num and num2. The popup should name its tutorial step and use readable loop variables. Its behaviour must stay exactly the same.

When the popup opens, it fills its fields, refreshes, and calls SetStopStep(501, 0.1f) on the tutorial guide. The 501 is a bare literal. Other screens do the same thing with 401, 102, 803 and similar codes, and I am moving all of them to named values on UIPopupTutorialGuide. For this popup the name is the relic-adventure step. I keep the 0.1f delay as it is. What matters is that the named value really resolves to 501. If it does not, the tutorial would stop at the wrong point, so I need to check it where the guide defines it.

The refresh routine walks the keys of runeStoneZones. One counter tracks the zone position and the other tracks the slot index, which is the position minus startIndex. The loop breaks once the slot index reaches the slot array length. It sets data on each slot in range and then hides every slot after the last index it computed. The slot counter starts at Length - 1, so if no key reaches startIndex, nothing is hidden. I rename the counters to zoneIndex and slotIndex. I leave the control flow alone, including that starting value and the break, so the result is identical.

Edge cases stay as they are. With fewer zones than slots, everything after the last filled slot is turned off. If the loop breaks early, slotIndex ends at Length and the hiding loop does nothing. A test should check that opening the popup still stops tutorial step 501. It should also check that the slot fill and hide pattern is unchanged for zone counts below, equal to, and above the slot count, and for a startIndex beyond the number of zones.